Calling setProgressFunction on an IHistoryReader (and likewise IVse or IDeviceScanner) that was not built through its public parameterless constructor fails, because no progress listener exists. Every wrapper, however it is obtained, should accept a progress callback.

Right now m_progressListener is only assigned in the public parameterless constructor, after it chains to the internal (IntPtr, bool) constructor. A wrapper built directly through the internal constructor, which is probably how wrapped native pointers come back from other calls, keeps the field null. setProgressFunction then calls setListenerAction on null and throws. The field exists so the managed listener outlives its registration with the native reader, so it has to be present on every instance.

I could copy the assignment into the internal constructor, but a field initializer is simpler. It runs on every construction path, and the public constructor can drop its own assignment so it does not create a second listener. IVse and IDeviceScanner have the same pattern and get the same treatment, and the doc comments that say the listener is built in the constructor need rewording. A test should wrap a pointer through the internal constructor, call setProgressFunction, and expect no exception. It should also check that repeated calls reuse one listener.